Model classes in the vSphere bindings hash their list properties, such as DnsSuffixList and DnsServers, by list reference, while Equals compares list contents. Two objects that Equals reports as equal can therefore get different hash codes. That breaks their use as dictionary keys or in hash sets, so hashing should depend on list contents.

In this GetHashCode, DnsSuffixList and DnsServers each add the list's own GetHashCode, which is per reference. Two instances holding separate but equal lists almost always hash differently, even though Equals compares contents, and that violates the Equals/GetHashCode contract. The same pattern appears across the sibling model classes. It covers DnsServers, WinsServers, DiskInfo, ReplicatedPartners, VipSubnets, Zones and other list properties, so I'm fixing all of them the same way rather than only this one.

I'll keep the existing fold of multiplying by 59 and adding, and apply it to each element in order. A null element contributes 0, so lists with null entries don't throw. A null list is still skipped, matching the comment above. Order matters, and that matches an order-sensitive SequenceEqual, though I should confirm Equals really compares in order. A test should build two instances with distinct but equal lists, assert that Equals is true and the hashes match, and include a null element.